The list shuffle extensions never let an element stay in its own position. Every permutation they produce is a derangement, so shuffles are biased and not all orderings occur. Both the UnityEngine.Random overload and the System.Random overload should give every permutation with equal likelihood.

Both shuffle methods in ListExtention run a Fisher–Yates loop. While 1 < n, they decrement n, pick k, and swap li[k] with li[n]. The index is drawn with UnityEngine.Random.Range(0, n - 0) in one overload and random.Next(0, n - 0) in the other. Both calls exclude the upper bound, so k falls in 0..n-1 and can never equal n. That turns the loop into Sattolo's algorithm, which only yields cyclic permutations. The comment above the call even records the 0..n-1 range as if it were intended.

The fix is to pass n + 1 as the exclusive bound, so k covers 0..n inclusive and the swap with itself becomes possible. I'm keeping the loop condition and the swap exactly as they are. I also need to update the comment so it states 0..n.

A test should check that elements sometimes stay in place. On a small list, such as three items, it should also check that all six orderings appear with roughly equal frequency, using both a seeded System.Random and the Unity overload.